After an action node teleports an enemy, its AI intent is shifted by the unit's final position minus the requested target. That is usually zero, so the intent stays anchored where the unit started. The intent should follow the unit's actual movement from its starting position.

Today the node checks that the target exists and that the functional stat "v1BI5AAy" is zero. It then calls AIMoveHelper.Teleport and, if intent updating applies, passes currentPosition minus targetPosition to AIActionIntentDBHelper.TranslateAIIntent. That offset only captures how far the teleport missed the requested spot. When the unit lands exactly on target, the offset is zero even though the unit may have moved a long way, so its intent points at tiles relative to a place it no longer occupies. The existing comment's example, (5,3) against (4,3), describes this mismatch rather than the movement itself.

The real offset is final position minus pre-teleport position. I will read the position from worldBoardDB before calling Teleport, then subtract it afterward. I keep reading the final position after the move rather than assuming targetPosition, because the teleport can place the unit elsewhere. The comment needs rewording to match. The other teleport node computes its delta the same way and needs the same fix. A test should teleport an enemy that lands exactly on target and assert that its intent moves by the full displacement, not by zero.